In the menu background code, the pool of idle scratch animations is held in a field called `Zombies`. That name has nothing to do with what the list holds. It holds `ScratchAnimation` instances that are free to reuse, and it sits in a zombie game's namespace, so a reader easily assumes it concerns zombie enemies. The list should have a name that says what it is. Behaviour must stay exactly as it is today.

The menu keeps two lists of `ScratchAnimation`. `Scratches` holds the animations that are currently playing. The list named `Zombies` holds idle ones: five are created up front, finished scratches are moved back into it when `Remove` is set, and the first entry is taken out and `Reset` with a random position each time `scratchDelay` expires and the list is non-empty. So `Zombies` is really a free list or object pool. In a project under `Belvefen.Zombies`, that name misleads anyone reading the update loop. It looks as though enemies are being spawned, when it is only film-scratch effects being recycled. I'm renaming it to `FreeScratches` so it pairs with `Scratches` and states its role plainly.

This is a pure rename. It touches the field declaration, the constructor loop that fills it with five instances, the hand-back before `Scratches.RemoveAt(i)`, the `Count > 0` guard, and the take-from-front logic. The pool size, the delay formula and the reset arguments stay the same. I'm not changing the structure, for example by swapping in a `Queue`, even though the code takes from index 0 and appends at the end. That would go beyond a naming fix. The field is probably private to this class, but I'll still check that nothing elsewhere refers to it. No new test is needed beyond confirming that the menu still shows scratches at the same rate and never runs more than five at once.